Searching a transform from WGS84 to a geographic system that only matches a cached transform in reverse (for example Bessel expressed in grads) gives wrong coordinates. The reversed match is returned in its stored direction rather than inverted. The search should produce a correct inverse chain, with the unit change applied after it.

When SearchTransform finds a cached transform whose Source matches targetCS and whose Target matches sourceCS, it calls resolveStorageUnitsAndAxes(t, targetCS, sourceCS). That builds a list around t in its stored direction, from targetCS to sourceCS, and returns it unchanged. A WGS84 to Bessel-in-grads request therefore runs Bessel to WGS84 forward, and the unit step sits on the wrong side. The fix is to keep building the list in stored direction, wrap it in a ChainedTransform from targetCS to sourceCS, take Inverse(), and return its CoordinateTransformList. That reverses the order and inverts each step, so the Bursa-Wolf inverse runs first and the degree-to-grad change follows. If the list resolves to null, I return null too. The same reversed-match logic exists in the environment's search and needs the same fix there.

The test sits at the end of the JTSK chain test. It clones the JTSK Bessel geographic system, sets its Unit to AngularUnit.Grad, and transforms Prague from EPSG:4326. It then checks that X equals the Bessel longitude plus the Ferro offset (17 + 40/60) scaled by 400/360, and that Y equals the Bessel latitude scaled the same way, both to 6 decimals. That pins down both the inversion and the order of the steps.